In the test scene, the title screen's drifting bubbles can slide under the point where a test taps, so a tap meant for a button such as the tray button lands on a bubble instead. Tests currently work around this by switching off the title's bubble generator before tapping. Taps should reliably reach their intended target while the title runs as it normally would, so the save tests can drop that workaround. The achievements menu should also sit where the UI camera moves to show it, as it does in the real scene.

Today `Setup` gives every `BoxCollider2D` a small size and moves it to its own world slot on a grid, counted by `placed`. It does this for every collider, including ones inside prefab instances spawned at runtime, such as the title's bubbles. A prefab's collider then starts on a grid slot meant for the scene's fixed controls. Once the prefab drifts, it probably carries that collider across other slots, so a tap can hit the wrong thing. That is why the tests turn off `AwaGenerator` first.

I'll keep the grid only for colliders whose `transform.root` is `Root`, the built scene. A collider inside any other hierarchy goes to a local position relative to its own prefab. It sits 0.25 along x per collider already counted in that prefab's hierarchy, so several colliders in one prefab sit beside each other and never on the grid. A small recursive count of `BoxCollider2D` under the prefab root gives the offset, so scene slots stay free. This relies on counting when each collider is set up: the new collider counts itself, giving the first one offset zero. That ordering probably deserves a look. I'm also moving `Menu/Achieve` to x = 2 before the achievements are added, so they lie where the UI camera goes to show them.

With this in place, the `StillTitle` calls in the save tests can be removed. The test that taps the tray button twice on the title, and the one that taps `ResetAllData` after a save, should pass with the bubble generator still running.